The shared web API base types have been renamed from the Bradador names to Finx: the API controller base, the request context, and the authorization attribute. The UG controllers, including the department controller, still refer to the old names, so they no longer line up with the shared layer and the project will not build cleanly. Bring the department controller onto the new names so that it compiles again. Its routes, admin-only access, validation and logging must behave exactly as they do today.

DepartmentController currently inherits from BradadorApiController. It takes a BradadorContext in its constructor, stores it in a field and passes it to the base constructor. Its Post, DeleteMultipleDepartments and EditDepartment actions are each guarded by BradadorAuthorization(EnumAuthorization.Admin). The shared types now live under Finx names, and the sibling controllers (ExternalWebServices, Infra, HostDetails, MasterData) are moving to FinxApiController, FinxContext and FinxAuthorization. This controller has to make the same move or it will stop compiling against the shared layer.

I'm keeping this to a type-name swap. The field and constructor parameter stay named bradadorContext, and the other controllers keep that field name too. Renaming locals would spread the change without any functional gain, so it can wait for a separate cleanup. The enum value also stays as EnumAuthorization.Admin, matching how ExternalWebServicesController keeps EnumAuthorization.BradadorAdmin as is. The route prefix, ValidateModel and ValidateAccountAndUser attributes, and the service calls all stay the same.

The main risk is behavioural drift. FinxAuthorization should enforce the same admin check that BradadorAuthorization did, and FinxContext should be registered in DI wherever BradadorContext was. Otherwise construction fails at runtime rather than at build time, so the registration probably needs a look. Any leftover reference to the old names elsewhere will show up as a build error. A useful test resolves DepartmentController from the container and confirms that a non-admin caller is still rejected on create, delete and update, while an admin gets the same results as before.